Curved (arc-based) hosts and profiles have no way to get a surface standing on an arc, so curves cannot be intersected against a curved wall's face. I need a cylindrical face built from a given arc, square to its plane, so that such intersections work.

Right now this utility class only builds planes for hosts, for example a plane from the host normal, falling back to BasisZ. For arcs it offers nothing. The new geometry work probably wants to find where curves meet a curved surface, and the face-intersection helper needs a real Face for that. A Plane is not enough for a curved host. Revit has no direct constructor for a CylindricalFace, so my plan is to build one. I close the arc with its chord, going from end point 1 back to end point 0 so the loop is continuous. Then I extrude that loop one unit along arc.Normal and take the solid's only cylindrical face.

Some edge cases. If the arc is a full circle, the chord has zero length and Line.CreateBound throws. Callers should pass bound, open arcs, and that still needs a look. If no cylindrical face turns up, FirstOrDefault returns null, so callers must handle null. The extrusion height is fixed at 1 and starts at the arc's plane. Callers intersecting farther along the normal may miss. A test should check the face's radius and axis against the arc, and that a line crossing the arc returns a hit.